The forwarding-table row for the bridge MIB exposes its port column as "FdpPort", a misspelling of "FdbPort" (forwarding database port). The name leaks into the scanning code and doc comments and makes grepping against BRIDGE-MIB terms confusing. Rename it to the correct spelling everywhere it is used.

Dot1dTpFdbTableRow carries the bridge port number in a property named FdpPort, tagged SnmpField(2). The scanning service uses it twice: it filters out rows whose port casts to zero, then looks up the matching Dot1DBasePortTableRow by comparing bp.Port to FdpPort.Value. The doc comment on Dot1DBasePortTableRow.Port repeats the misspelling. Nothing about the behavior is wrong. The column is the FDB port, and the "p" is just a typo.

I'm renaming the property to FdbPort rather than adding an alias, because a second property would probably confuse the SNMP field mapping and keep the bad name alive. The SnmpField(2) attribute stays as it is, so the table mapping should not change. Both uses in the scanning service and the doc comment need updating. A repository-wide search for "FdpPort" still needs to be run to catch other callers or tests. Existing scan tests should pass unchanged. A compile check is essentially the test here.